Print to File saves the wrong part of the screen. The image should show the active child window, and its inverted version when black-and-white is on. Instead it captures an area shifted away from that window, so the saved bitmap holds other content.

The capture takes ActiveMdiChild.Bounds and converts formRectangle.Location to screen coordinates with ActiveMdiChild.PointToScreen, then copies that region into the bitmap with CopyFromScreen. Bounds is expressed in the coordinates of the child's parent, which is the MDI client area, not the child's own client area. Passing that location through the child's own PointToScreen adds the child's offset a second time, so the copied rectangle lands down and to the right of the real window. The fix is to convert through the control that owns those coordinates, ActiveMdiChild.Parent. That keeps Bounds, with its size, as the source of the rectangle, and the only thing that changes is the coordinate space.

A test should click Print to File twice, the second time with black-and-white checked. It should then check that a pixel from the lower-left area of the second saved bitmap is the channel-wise inverse of the same pixel in the first. When both captures show the real child window, the two pixels line up.